On the profile page, a user who changes only the display name and leaves email and phone blank cannot save. The blank optional fields are rejected as invalid. Saving should succeed with them empty, while a phone or email that is filled in but malformed should still be reported.

The profile form model in UserProfileComponent marks Email with [EmailAddress] and PhoneNumber with [Phone], and both default to an empty string. The fields are meant to be optional, but those attributes reject an empty value, so a user who only edits the display name gets a validation error and the profile never saves. I'll replace the two attributes with RegularExpression checks. For email, one '@' with text on both sides. For phone, digits with spaces, dots, dashes and brackets, plus an optional leading '+'. I'll keep the error texts the same as before so users see the same messages. StringLength stays as it is.

The test renders the profile signed in, changes only the display name and submits. It expects "Profile updated successfully!" and the new value in the input. Then it types "not a phone" and expects the PhoneNumber message. FakeServer now yields before answering, so the test should wait on its assertions rather than expect the result immediately.